The UIComponentDyImage constructor passes its exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The call has to pass it with `out`, like every other generated wrapper in the project, so the interop layer builds cleanly and handles native exceptions the same way everywhere.

Right now the UIComponentDyImage constructor allocates the native object and zero-initialises an IntPtr exception slot. It then invokes the native constructor through IL2CPP.il2cpp_runtime_invoke with `(void**)null` arguments, passes that slot by `ref`, and hands it to Il2CppException.RaiseExceptionIfNecessary. The runtime fills the slot, and the caller never needs to read a value in. So the fourth parameter is an output, and callers should pass it with `out`. The same `ref` → `out` switch is happening across MovementNode, TAMAGLoaderMgr, SetBoolInversely, NoteSaveData and UIDyImageData, so this file needs to match them.

I'm keeping the `default(IntPtr)` initialisation. It's harmless under `out` and leaves the structure alone. The order stays the same: RaiseExceptionIfNecessary still runs right after the invoke. A test should check that a throwing native constructor still surfaces as a managed exception. It should also check that a normal construction leaves the slot zero and raises nothing.